The bus has no idle engine sound. The audio manager already declares a source for it, but that source is never given a clip or created, so nothing plays while the bus waits. Add a looping bus idle sound that can be assigned in the inspector and stopped through the usual playMusic stop code, like the truck sound.

AudioScript keeps one AudioSource per sound and builds them in its setup routine through getAudioSource. busIdleSource is declared next to the others, but there is no busIdle clip field and nothing ever assigns the source. Any code that uses it probably gets a null reference or stays silent. To fix this I add a public busIdle AudioClip so it can be set in the inspector. Then I create busIdleSource with the same arguments as truckSoundAudioSource (true, false, 2f). That makes it loop under the same convention the truck sound uses, where playMusic with a negative code stops a looping sound. I follow that pattern rather than a separate one-off PlayOneShot, because an idle hum has to keep running until the bus leaves.

The stop code -2 still needs a look. I have to confirm playMusic maps 2 and -2 to busIdleSource and does not clash with another sound. The clip also has to be assigned on the prefab or scene object. A test should check that playing code 2 loops the idle sound and that -2 stops it.